When a SQL Server connection is configured for Windows authentication, the username and password are usually left unset. Building the connection for query-change monitoring then fails because those empty credentials are passed straight in. It should connect normally whether or not credentials are provided.

In both places where the query-change command's connection is built, the code fills a connection string builder from sqlServer. It sets DataSource and IntegratedSecurity, then assigns sqlServer.Password and sqlServer.Username directly. SqlConnectionStringBuilder's Password and UserID setters probably reject null with an ArgumentNullException. So a server set up for Windows authentication, with no username or password stored, throws before any connection is made.

The fix I want is to coalesce each value to string.Empty at the point of assignment. I could skip setting the credentials when UseWindowsAuthentication is true. But a profile using SQL authentication could also have a null field, and empty strings only add empty Password and User ID entries to the resulting connection string. The same four-line block appears twice in this file, so both copies need the change. A test should build a server entry with null Username and Password and confirm that the connection string is produced without an exception, both with IntegratedSecurity on and off.